The concrete volume code has explicit casts where none are needed. The result of `polyline.GetPlane()` is cast to `Plane`, and a table cell is cast to `Cell` before its value is set. These casts are noise and make the code harder to read. Remove them without changing behaviour.

In both the swept profile routine and the routine that builds a closed polyline from start, end, end1 and end2, the code casts `polyline.GetPlane()` to `Plane` before it reads `.Normal`. In the title setup of the related table class, `this.Cells[0, 0]` is cast to `Cell` before its `Value` is assigned. These casts only compile away cleanly if `GetPlane()` already returns `Plane` and the cell indexer already returns `Cell`. I need to check both signatures before dropping the casts. If either returns a base type or an interface, taking the cast off would break the build or quietly change which members resolve.

With the casts gone, the `var` locals `profilePlane` and `plane` should still infer to `Plane`, so `.Normal` and the later cross product with `_normal` behave as before. There is no runtime edge case, because a redundant cast never throws. There is nothing to test beyond a clean compile and the existing volume generation giving the same results.